In the WWW request's Update loop, the local that flags an expired deadline is called timeout. That sits right beside the timeoutTime field and the timeoutException local, so the condition reads ambiguously. Rename it so its meaning as a yes/no state is obvious, with no change to behaviour.

Update computes a boolean named timeout. It is true when wwwObject exists, is not done, responsePromise is not completed, and DateTime.UtcNow is past timeoutTime. A second flag, fulfilled, is computed beside it, and the branch fires on !fulfilled && timeout. Inside that branch a timeoutException is built, so three names share the "timeout" root: a deadline, an exception and a flag. timeout reads like a duration rather than a condition. I'll rename it timedOut, which pairs naturally with fulfilled as a past-tense state.

This is purely a rename. The condition, the precedence of fulfilled over an expired deadline, and the logged message all stay as they are. The same cleanup pass probably also tidies names and doc references in the sibling request files. No behaviour changes, so existing timeout tests should pass untouched. If anything, a test could pin that a request finishing in the same frame its deadline expires still resolves rather than failing with WebExceptionStatus.Timeout.